The game's random number generator keeps a private 64-bit state that only gets into saves through its own serialization attribute. Nothing outside the class can read the current seed as a plain value, store it, or set it to restart the sequence. I want the generator's whole state to be a single 32-bit seed that the game's saved state can carry directly and that callers can read or overwrite. It must stay deterministic on every machine, a copy must continue the same sequence, and the documented bounds of every Generate form must hold.

Today `Rng` is SplitMix64. A private `ulong state`, marked `[SerializeToJson]`, advances by a 64-bit golden-ratio increment on each draw, and `GenerateUlong` mixes it. Every other form derives from that 64-bit output: `GenerateUint` takes the high 32 bits, `GenerateInt` shifts right by 33, `GenerateSingle` keeps 24 bits by shifting right by 40, and the bounded forms reduce modulo the range. The state is reachable only through `SetSeed(ulong)`, the two constructors and the copy constructor. Nothing can read it back, so the game state can't keep the seed as an ordinary value of its own.

I'll make the state a public `uint seed`, documented so that setting it restarts the sequence from there. The algorithm stays the same kind: add a fixed step, 0x9E3779B9, the 32-bit golden-ratio constant, then mix. The mix is two xor-shift-multiply rounds and a final xor-shift, using the 32-bit constants 0x85EBCA6B and 0xC2B2AE35. That keeps each draw a pure function of the seed, so copies and stored seeds reproduce the sequence. The other route would keep 64 bits and add a public getter and setter. But then the saved value would still be 64 bits, and the point is one 32-bit value that the game can hold and restore. Because the field itself becomes the saved value, the `[SerializeToJson]` attribute and the `BrisaTec.Ccg` using go away. I still need to check that whatever persists the game state actually writes this seed, and how the serializer treats a public field next to the private parameterless constructor.

`GenerateUint` becomes the primitive. `GenerateUlong` is built from two of its draws, high word first. It therefore consumes two steps where it used to consume one, and I should check callers that mix `GenerateUlong` with other draws, and `GenerateDouble` if it uses it. `GenerateInt()` becomes the uint shifted right by 1, which keeps it non-negative. `GenerateSingle` shifts right by 8 to keep 24 bits, which matches `SingleUnit`. `GenerateUint(max)` and `GenerateInt(max)` reduce a 32-bit draw modulo `max`. The two-argument forms still widen the range to `ulong` before adding 1, so a full `[0, uint.MaxValue]` or `[int.MinValue, int.MaxValue]` range gives 2^32 and doesn't overflow. The early returns for `max == 0`, `max <= 0` and `max <= min` stay as they are.

`SetSeed(ulong)` remains for callers that have a 64-bit value. It folds the value by xoring the low and high halves, so distinct 64-bit seeds can collide, and a value whose halves are equal folds to zero. Zero is still a valid seed, because the increment is added before mixing. The `Rng(ulong)` constructor goes away, since it would silently hide that fold. Any call site passing a `ulong` has to move to the uint constructor or to `SetSeed`, so I need to find those call sites.

Every sequence changes. Any stored replay, fixed-seed test, or checksum that expected SplitMix64 output will differ, and saves holding the old 64-bit state won't load into this field as they are. I need to decide whether old saves are migrated or rejected.

Tests should pin down several things. Two generators with the same seed produce identical `GenerateUint` streams. A copy made mid-stream continues exactly as the original. Assigning `seed` to an earlier value replays from that point. `SetSeed` folds as described. `GenerateUlong` equals the next two uint draws joined high then low. The bounds hold: one-argument forms stay below max and return 0 for a non-positive max, two-argument forms reach both ends including the full ranges, and `GenerateSingle` stays in [0, 1). A couple of known seed-to-output values would also catch accidental changes to the constants.